In the two-photo picker for the TwoPhotosChange mode, pressing Back after choosing the first picture should undo that pick, so the same picture can be chosen again and the next tap counts as the first pick. The current test only covers picking two different pictures in a row and never exercises Back. The undo flow must run without engine errors.

The test taps Random, TwoPhotosChange and Basket1, then checks that Play is not yet active. After that it taps Bicycle1 and Play3 and expects Bicycle1 as SelectPhoto.UsingImageSecond. The back path is never taken. In the menu code, only the first pick pushes a back action. That action hides _fotoBack, clears UsingImageSecond, re-enables the first picture's collider and resets its colour. It calls _fotoBack.SetActive without a null check, so if no back overlay exists when Back is pressed, it probably throws. I am guarding that call with a null check and keeping the rest of the undo steps as they are.

The test should tap Back, then Bicycle1, and assert that Play is still inactive, which shows Bicycle1 became the new first pick. Then it taps Basket1 again, which proves the undo re-enabled Basket1's collider, and taps Play3. It should still pin N as 5 and M as 9, check that UsingImageSecond is Basket1, and finish with an empty Engine.Errors.